Acknowledging sweepstakes results fails at once with a ServerError or InvalidUser whenever the device is offline or the user is not logged in, even when there are pending sweepstakes results waiting to be acknowledged. Those pending acknowledgements should not be rejected by these early checks, so that results are not lost or left unacknowledged.

Right now acknowledge_results bails out early in two places. If NetworkStateManager.isConnected is false, it reports SweepstakesApiRelay.ErrorCode.ServerError through on_acknowledge_results_result. If AccountsManager.Instance.IsLoggedIn is false, it reports InvalidUser. Both checks ignore s_pending_sweepstakes_guids, the static that holds sweepstakes still waiting to be acknowledged. So when that list exists, the call is still thrown away on a transient connection or login state. I suspect the later code queues or reuses those GUIDs, which is why the early reject gets in the way.

The smallest fix is to skip each early return when s_pending_sweepstakes_guids is non-null, and leave the checks unchanged when it is null. I am not removing the checks, because a fresh call with nothing pending should still fail fast. I still need to confirm that the code after the checks copes with being offline or logged out when GUIDs are pending, and doesn't send a request that is bound to fail. Tests should cover three cases. Offline or logged out with a null pending list still reports ServerError or InvalidUser. The same states with a pending list go past the checks. The online, logged-in path behaves the same as before.